The desktop app should also build and run on .NET Framework 4.8, including under Mono. Today this audit file does not compile for that target because it relies on newer .NET stream features. It should behave the same on both runtimes.

In DesktopAudit, the two places that write a WebView2 capture preview to disk open a FileStream with CreateNew and dispose it through await using. On net48, FileStream does not implement IAsyncDisposable, so those statements fail to compile. The same pattern appears in other files of this port, so I make the same fix everywhere. I switch to a plain using declaration. The writes themselves stay asynchronous: CapturePreviewAsync and CopyToAsync with the stop token. Only the final close becomes synchronous. By then the bytes are already in the stream, so closing just flushes a small buffer.

I could keep await using behind conditional compilation per target. That would double these paths and add noise for no real gain.

The early returns on Active or on cancellation must still close the file, and using covers those. The created flag and the 33,554,432-byte bound are unchanged.

Names used in this file also need to resolve on the new target. I add an alias mapping DisplaySurface to evveZo.Desktop.WindowKind, probably because the type now lives under that name; I still need to check that.

A test should build for net48 and confirm that a capture writes a non-empty JPEG. It should also confirm that CreateNew still throws when the target file already exists.